After signing in to the identity server, the app keeps only the user's email in the CId profile, so it has no miriNex user ID for the signed-in user. The app should record who is logged in, with both email and miriNex ID, so the rest of the app and tests can identify the user.

Right now CIdUserProfile is a plain holder with one property, Email, set through a one-argument constructor. The translator builds it from ProtoCHCtidProfile but passes only profile.Email, even though the proto also carries a UserId. The new main CId connection has to expose the logged-in user as an IUser with Email and UserId, and the translator's output is exactly what it will assign. The simplest fit is to make CIdUserProfile implement IUser and carry the ID. I would rather not add a separate user type that wraps it.

The constructor becomes CIdUserProfile(string email, long userId), which breaks every existing caller. The translator needs updating, and any other places that build the profile still need a look. UserId is a long, matching the proto field. A test should sign in with known credentials and check both the email and the expected ID on LoggedInUser.